In FoodCreation's spawn code, the local that holds each newly spawned food object has an opaque two-letter name, FG. It makes the spawn logic harder to read and maintain. Give it a descriptive name while keeping the spawning behaviour exactly the same.

The spawn block in FoodCreation declares a FoodMove local called FG. It fills it from Instantiate on a random entry of Food (indices 0 to 4) at the spawner's position, sets its RightPO and then resets Tmr. FG says nothing about what it holds. The same kind of cleanup is being done elsewhere, such as a and v1 in the summary and recipe code, so this name should match. I'm renaming it to food, which states what the variable is. The local is scoped to the if block and only used in three places: the declaration, the Instantiate assignment and the RightPO assignment. All three have to change together.

This is a pure rename. The timing condition, the Random.Range(0,5) bounds and the as FoodMove cast stay exactly as they are, along with the existing comments. The cast can yield null if the prefab isn't a FoodMove. That behaviour is unchanged, and it is out of scope here. A test only needs to confirm that spawned food still receives RightPO as before.